In the incident button builder, the local variable that holds the engine command kind parsed from the incoming kind string is named `valid`. That name reads like a boolean flag, yet the code uses it as the command kind in the switch and in every `Kind` assignment. Please give it a name that says what it holds, so readers don't misread the dispatch logic. Behaviour must stay exactly the same.

The method takes a kind string, serialises it to JSON and deserialises it as an `EngineCommandKind`, so it matches the contract's own serialised names. An unknown name throws a `JsonException`, which is caught. The parsed value then drives a switch. Restore and Delete get the quarantine id, Resume gets the suspension id, DeclareSafe and Dismiss get the group members, and a set of process-control kinds including Pause, Stop, ForceKill and ForceKillTree get only the detection id. Anything else returns null. The local holding that parsed enum is called `valid`, which suggests a yes/no result rather than the kind itself. That makes lines like `Kind = valid` read oddly.

I'll rename it to `commandKind`, which matches the `EngineCommandKind` type and the `Kind` property it feeds. The rename covers the declaration, the assignment inside the try block, the switch subject, and each `Kind =` initialiser. Nothing else in the method changes: the JSON round trip, the null-forgiving operator, the catch, and the `_ => null` arm stay as they are. I'd rather rename than restructure the parse into a TryParse-style helper, because the goal is readability without any change in behaviour. Existing tests covering each kind's id selection and the unknown-name path should keep passing unchanged. No new test is needed for a pure rename.